RefreshBtnShow in Panelwanfa takes six statements and four throwaway locals to grey two buttons. The logic should read more directly without changing behaviour. This is part of a wider cleanup of clumsy expressions across the UI scripts, and it matters because simpler code is easier to maintain.

Right now RefreshBtnShow fetches the Image on btn_last into a local. It then picks LayerHome's material_gray when pageIndex is 0, or null otherwise, and assigns that material. It repeats the same steps for btn_next with pageIndex 4. None of the locals is used again, so each button can be handled with a single assignment straight onto GetComponent<Image>().material. The conditions stay exactly as they are: 0 for the previous button and 4 for the next. The existing comment about five pages still holds, so it stays.

Behaviour does not change. GetComponent is still called once per button, and material_gray is still read only when its condition is true. Nothing outside the method depends on the locals. The same kind of tidy-up applies elsewhere: redundant casts, empty-statement lambdas, stray semicolons and ternaries that yield true or false. If I add a check, it should confirm that on page 0 only the previous button is grey, on page 4 only the next one is, and on pages in between neither is.